Two tests are to be retired from the test suite. One checks that the sample fan XML passes the embedded schemas and reads back as a `Fan`. The other checks xrecord read-back per variable. The remaining tests should keep running unchanged, including the negative fan-validation case.

Right now `FanXmlPassesTheEmbeddedSchemasAndReadsAsFan` runs `FanXml` through `ProductXmlSchemaValidator.ValidateWithEmbeddedSchemas` and expects an empty message. It then deserializes the XML with `XmlSerializeUtils.DeserializeObject<Fan>` and checks several values:
- the manufacturer "Obrevel" and device type "axial"
- the product code "AX-400-4+K"
- an airflow of 450.5
- the first additional property item "SYS Item Number"

The xrecord test in the other test class is being dropped along with it. I am deleting the test outright rather than marking it skipped, so that it does not linger as dead weight in the suite.

The `FanXml` constant has to stay. `FanXmlWithoutVariantsFailsValidationWithAMessage` follows directly and probably builds on it, so I should confirm that the constant is still referenced once the positive test is gone. If it turns out to be unused, it should go too. No production code changes here. Afterwards, the remaining tests in both classes should still build and pass, and the negative validation case should still assert that a message comes back.